The command host rejects any command that has an argument but no matching object, except "wait" and "key". Other commands whose argument is not an object name fail with "no object named …". Only object commands (send, event, open, close, turn, drag) should demand an existing object, so other commands can take plain arguments.

Today the object check is written as an exclusion list: when w has more than one word and hasObject is false, every command except "wait" and "key" prints "Error: no object named " plus w[1] and returns. So every new command that takes a non-object argument has to be added to that exception list, or it breaks. I'd rather flip it to an explicit allow-list of the commands that really act on a named object — send, event, open, close, turn, drag — and require an object only for those. A growing blacklist is the shape the code suggests, but it fails closed in the wrong direction.

Once non-object commands can get past the check without an object, the following activeInHierarchy check is only guarded by w[0] being "send" or "event". Those are in the allow-list, so go should already be set. Still, I'm adding hasObject to that condition so a null go can never be dereferenced. Tests should cover three cases. A command outside the list with an unknown argument should get past the check. "send" with an unknown name should still report no object. "send" with a hidden object should report "is not shown".